When the game clock moves, the sky's time of day follows, but the separate sun object does not. It stays where it was, so the sun's position disagrees with the clock and the sky. The sun needs to start at the current game time and follow every later time change.

Right now WorldManager's Start only records the initial wind speed from _pWWeather. SetTime converts the decimal hours into hours and minutes on _sky.m_gaiaTimeOfDay and calls UpdateGaiaTimeOfDay. Nothing here reaches the SunMove component, so the sun is probably left running on its own or sitting still while the clock changes. I'll add a serialized SunMove reference and drive it from this class, the same way the sky is driven, rather than letting the sun poll the time on its own. That keeps the sun and the Gaia sky in step from one source.

In Start I'll call Init with TimeManager.Instance.Time so the first frame is correct. I still need to check that TimeManager is initialised before this Start runs. In SetTime I'll pass the unrounded pDecimalHours to ManualUpdate so the sun moves smoothly within each hour. SunMove needs Init and ManualUpdate methods, and the scene needs the _sun reference assigned. A test should check that after SetTime the sun's orientation matches the given hour.